The 24Q and 27Q challan/deductee menus of the full client window open the raw data screen with module codes that differ from the ones the eTds window uses for the same screens. As a result, challans and deductee entries saved through the eTds window's raw 24Q or 27Q screens probably do not appear when the same return is opened from the client window. The same return should show the same data whichever window opens it. Form 16 should also follow the modules it is given. A regression test should cover the client-window menus.

The client window's menus hand members of eTdsReport to the raw challan screen as its challan and entry modules. The enum values for ETCS_26Q, ETDS_27QD and ETCS_27Q are 2, 3 and 5. Those numbers mean nothing to the raw screen. The eTds window passes 9 and 12 for 24Q and 12 and 10 for 27Q, so the client window probably reads and writes under different module keys and never finds the data. FrmTds_F16 works around this: it ignores its pChllnMode and pDeMode arguments and always uses the 24Q raw modules from TdsUtils, because the client passed report codes there too.

I could map report codes to modules inside each menu handler, or special-case the raw screen. The enum comment says the TDS forms have the codes of TdsFormNo and the others take the codes between. So the smallest coherent fix is to give them the module values directly: ETCS_26Q becomes 9, ETDS_27QD 12, and ETCS_27Q 10. The menus then match the eTds window without any other change to them. ETDS_27QD now stands for 12 in both the 24Q and the 27Q menus. That is intended, since 12 is the entry module of 24Q and the challan module of 27Q. Still, anything that switches on or converts from eTdsReport needs a check for the changed values. I also need to look for places that store these codes or compare them as report identifiers, because the old values 2, 3 and 5 stop existing. Once the client passes real modules, FrmTds_F16 can use its constructor arguments again, and its doc comment should say both windows pass the 24Q raw modules.

The test should go through the client window end to end. It creates a client and picks it, which means making ClientAdminTests.Pick internal so it can be reused. It saves a deductor and a deductee. Then it saves a first-quarter 27Q challan with TdsChllnMode.Raw27Q and TdsDeMode.Raw27Q, the way the eTds window's raw screen does. Next it selects the first quarter in mni_eTdsQrtrNo and opens ClickMni_Tds27q_ChllnDe. It should assert that the title mentions 27Q and that the first row of dgvTdsChallan is challan 00042. That row should carry exactly one deductee entry, with a payment of 50000.

That assertion pins down the module mismatch itself, not just that a form opens. The 24Q menu gets a lighter check: its title should contain "Salary (24Q". The test logs out at the end and disposes the client. No separate Form 16 test is needed for now.